In the equipment comparison view, the method that fills a stat's progress bar takes two values called param1 and param2 and works with locals p1 and p2. Nothing says which is the equipped item and which is the selected one. That makes it easy to swap them and flip the sign of the comparison delta. The names should say which value is the old, equipped stat and which is the new, selected one. The bar's behaviour must not change.

Today SetItemProp gets an amount and two stat values. It turns each into a ratio of amount, with a zero stat giving a ratio of 0 without dividing. It sets progressBar.value to the smaller ratio and comparison to the larger. compDalta is p2 - p1. The doc comment already talks about the old and new stat, and the delta comment says the sign is positive when the selected item beats the equipped one. So the second argument must be the new item and the first the old one. The names param1, param2, p1 and p2 hide that. I'll rename the parameters to oldValue and newValue and the locals to oldRatio and newRatio, so the delta reads newRatio - oldRatio and matches the comment.

This is a pure rename. The arithmetic stays as it is, including the amount - (amount - x) form, the zero guards and the Min/Max split. The field names on the progress bar, such as compDalta, belong to another type, so I leave them alone. Callers that pass arguments by position need no edit. Any caller that uses named arguments would break, so I should search for that. A test should pin the documented example: old 40 and new 50 with amount 50 give value 0.8, comparison 1.0 and delta +0.2. Swapping the inputs should give a delta of -0.2 with the same value and comparison. Both values at 0 with amount 0 should give all zeros.